The UI framework library does not build: the list view item collection refers to a grouped list view control, an item type that carries a group index, and a helper that puts an item into a group, and none of these exist. Those pieces are needed. The grouped list view must actually show the items added through its own typed collection when running on Mono's WinForms, and each item must land in the group it asks for. The collection and its event-args type should sit in their own file, apart from the control.

Today this file holds only XPListViewItemCollection and ListViewItemEventArgs. The collection derives from ListView.ListViewItemCollection and takes an XPListView owner. Its Add, Insert and AddRange call the base method, call ListViewAPI.AddItemToGroup with the item's Index and GroupIndex, and raise ItemAdded; Add and Insert also cast the base method's result to XPListViewItem. Remove raises ItemRemoved before it removes the item. XPListView, XPListViewItem and ListViewAPI are used here but are defined nowhere, so the code cannot compile. I am moving the collection and the event args unchanged into their own new file. This file will then hold the control, the item type and the helper.

XPListViewItem is simple. It derives from ListViewItem and stores a group index behind a GroupIndex property. It has a parameterless constructor, a text constructor and a text, imageIndex, groupIndex constructor, which match the calls the collection's Add overloads already make. The other two constructors leave the index at its default of 0. So if groups exist, an item added without an explicit group goes into group 0. That follows from the field default and is worth knowing.

The ListViewAPI name suggests native list view group messages. Those are a Win32 path and are probably not usable on Mono. I am writing AddItemToGroup against the managed Groups collection instead. When groupIndex is at least 0 and less than listView.Groups.Count, it adds listView.Items[itemIndex] to that group's Items. Anything else does nothing, so a bad index leaves the item ungrouped and throws no exception. Because listView.Items here is the typed collection, the lookup goes through its XPListViewItem indexer.

The harder part is XPListView itself. It derives from ListView, builds an XPListViewItemCollection over itself, and hides Items with a new property that returns the typed collection. On Mono, though, ListView draws from a collection it keeps in a private field, so items held only by our collection would not appear. After the base constructor has run, I look up the non-public instance field "items" by reflection. I replace it with our collection only if the field exists and its type is exactly ListView.ListViewItemCollection. If the lookup fails, for example under a runtime with a different field name, nothing is replaced and the base collection stays in place. Whether items still reach the control in that case depends on how the runtime's ListViewItemCollection(owner) constructor connects to its owner. That probably works, but it still needs a look on .NET Framework. Subclassing the collection alone, which the existing code implies, is not enough on Mono without this field swap.

XPListViewGroupConverter gets an empty TypeConverter body for now. It is probably referenced from a designer or TypeConverter attribute elsewhere, and I still need to check those call sites. I also need to confirm that nothing else in the project expected the event args or the collection to stay in this file, and that the namespace stays PrinoVex.UIFramework in both files.

A test should cover several cases. Adding an item through Items.Add with a valid group index puts it into the matching Groups entry. An out-of-range or negative index leaves the item ungrouped without an exception. ItemAdded fires once per item for Add, Insert and AddRange. ItemRemoved fires before removal. On Mono, the items the base ListView sees after adding through the typed collection match what the typed collection reports.